When a provider call fails with a temporary error such as 429, 500, 503 or 504, the orchestrator gives up at once. It should retry a limited number of times with increasing delays. Deployments should be able to tune the retry count and delay through configuration.

Right now ProviderOptions holds a single setting, AdaptiveParameterFallback, which defaults to true. It controls whether we move to the next output-budget parameter after the model rejects one. Nothing configures what happens when a round-trip fails with a throttling or server error. I want the transient-retry budget to live alongside that switch, so it binds from the same configuration section. So I'm adding MaxRetries, default 3, and RetryBaseDelayMs, default 500, with the delay doubling on each retry. That keeps the options to a count and a starting delay, and I don't need a delay table. I'm also rewording the class summary, which currently says only the fallback switch lives here.

The code that sends requests to the provider still needs to read these values and apply them only to 429, 500, 503 and 504. Other failures, such as the concrete model rejections handled by the fallback, should not be retried. I need to decide how MaxRetries of zero or less behaves; it should probably mean no retries. Tests should cover the defaults, the doubling schedule, that a request stops after MaxRetries retries, and that non-transient statuses fail immediately.